The tests' helper for clicking a picture box or label sits inside the module that handles the trip from the desktop to the splash and back. Yet the new-character tests, the splash tests and other tests all lean on it to drive intro scenes, portrait choices and splash buttons. Clicking a control is a general need, not a splash concern. It should be a shared test utility that any test class can use with a short, plain name, so new tests stop reaching into the splash module for it.

Right now `Click_On` in `Splash_Visit` uses reflection to find the non-public `OnClick` on `Control` and invokes it with `EventArgs.Empty`. That is how it fires a click on a picture box or label, which have no `PerformClick`. Because it lives in the splash module, that module needs `Imports System.Reflection` purely for this one helper. Every caller, such as `NewCharacterTests` stepping through `frmIntro.pic` until `btnYES` shows, depends on the splash module for something unrelated to the splash.

I want the helper moved somewhere shared and named simply `Click`. Every `Click_On` call then becomes `Click`, in `To_Splash`, `Back_To_Tester`, `SplashTests` and here. I won't keep `Click_On` as an alias, because two names for one action invites drift. The reflection import goes away from `Splash_Visit`. Where the new `Click` lives, and whether it keeps the same reflection approach, still needs a look. It must behave the same on buttons as well as on pictures and labels, since callers like `btnNew_User`, `btnNext` and `btnDelete_User` go through it too. Any other test file calling `Click_On` has to be found and updated as well, or the build breaks.

Nothing about the test logic should change. The intro loop still gathers 16 scenes, and the rookie cleanup still moves to the right profile before deleting. So the existing tests passing unchanged is the main check. A small test showing that `Click` raises a `Click` handler on a `PictureBox` would pin down the one behaviour everything relies on.